The MSFO workbook import has no test showing that it keeps an INN or OGRN whose checksum remainder is 10, where the rules make the check digit 0. Real companies have such numbers; 7707083830 is one. If the validation treats remainder 10 as a mismatch, the report would lose its identifiers without any error. I want a regression test that imports a workbook with such an INN and OGRN and confirms both values come through unchanged.

The existing tests in this class check the parser and XML output, for example that an absent OGRN leaves no OGRN element. None of them covers the edge case where the weighted sum mod 11 gives 10 and the check digit must be taken mod 10 to get 0. A validator that compares the remainder straight to the last digit would reject these numbers. The import would then probably leave Inn or Ogrn null, and nothing would fail loudly. I still need to read the validation code to be sure it handles this. Either way, a test is the right guard. I pick 7707083830: its weighted sum is 219, which is 11 × 19 + 10. I pick 1027700132130 because its first twelve digits leave a remainder of 10 mod 11. Both therefore end in 0.

I build a small workbook in the test in the same layout the parser expects: a company-info header, INN and OGRN rows, report period, multiplier, currency, then the shared Labels rows with numeric values. I run it through MsfoExcelParser.ImportReports and assert that the single report's Inn and Ogrn print back exactly as written. I use HSSF and write a .xls file because under Mono an .xlsx no longer saves once MsfoXmlWriter has registered the code-page provider. I note that in a comment so nobody switches the file to XSSF later.